The scene builder has no welcome or goodbye comic scenes. Today it registers the main menu and the extra menu, but nothing for the comic that opens the story before level 1 or for the one that closes the game. A new player who starts the story never sees the intro comic, and finishing the game does not lead into the outro. Both comics should exist as real scenes, built the way the editor would build them. Each should move forward one frame per click, and each should have a skip button that reacts when hovered. Afterwards the welcome comic goes on to level 1 and the goodbye comic returns to the main menu.

Right now the builder registers MainMenu at MainMenuIndex and ExtraMenu right after it, then carries on with the prefabs. Any scene the game tries to load that the builder never registered simply isn't there. The story button on a fresh profile should first open the welcome comic, and the last scene in the build should be the goodbye comic. So I need two more entries, at MainMenuIndex + 2 and + 3, named WelcomeComix and GoodbyeComix. Those names probably have to match what the game code and the build order expect, and I should check that against the other scene indices.

The two comics differ in only three ways: the component type (WelcomeComix or GoodbyeComix), the number of frames (12 and 8), and where each one leads afterwards. I'll give them one shared builder that takes the Comix component, the frame count and the level to load. It sets loadLevel, and it sets loadMainMenu when that level is 0, so the goodbye comic goes home and the welcome comic goes to level 1. Writing out each scene by hand would repeat the same frame and cloud setup twice.

Each ComixFrame gets an Animator with a short clip, a cover renderer and a picture renderer in hideEndFrame, plus three TextClouds. A TextCloud holds a CanvasGroup, a cloud object with a layout group and a size fitter, and a Text under it. The frame objects are named Frame1…, the clouds Cloud1…, and the children cloud and text, because the tests look for paths such as Frame3/Cloud1/cloud/text. On a separate Canvas goes skipButton. Its onClick is linked to LoadScene. It also gets an EventTrigger with PointerEnter and PointerExit entries that call OnSkipButton with true and false, which is how the editor probably wires the hover highlight. Its child skipButtonText holds the label. The scene also needs its own EventSystem, or the triggers and clicks won't be routed.

For hover to work under test, the host has to record the pointed-at object on EventSystem.current.hovered whenever it clicks or hovers something. The comic code probably reads that when it decides whether a click hit the skip button or the canvas. Play also gets a helper, Finished, for marking levels as done, which tidies up an existing test.

The tests should check several things. Clicking storyButton on a new profile lands in WelcomeComix. Two clicks on Canvas bring up the third frame's first cloud text. Hovering and then clicking skipButton loads build index 1 with SceneSetup at level 1. Restarting at the last build index opens GoodbyeComix, and clicking through all its frames ends in MainMenu. None of these runs should log an exception.